When a player buys the park upgrade with quick buy, taking it from level 0 through all five levels in one go, the park may not show up as a building choice on the city map. Buying it this way should offer the park there, exactly as buying it level by level would.

Only a test changes here, so my job is to pin down the behaviour, not to change game code. The scenario is a large "Expansion" balance, one second of engine time, then quickBuy on the first entry of allCityUpgradesEntries. The comment says that buys all five levels from level 0. After that, opening "cityMap" through triggerButton_more should list "Park" as the name of the first selection building. The risk is that quick buy jumps straight to the final level and skips whatever step, probably at an intermediate level, registers the park as placeable on the map. I still need to check how the map builds go_selection_buildings to confirm that.

The test should check the text_name of the CityMap_select on go_selection_buildings[0], so it fails if the park is missing or if something else comes first. I give 1e9 so quickBuy is never cut short by the price. Running the engine first probably lets the menus initialise before the call. If quickBuy turns out to bypass unlocking, the fix belongs in the upgrade path, and this test is what guards it.